Callers of the StringHelpers "text before/after" functions use two different enums to say what to return when the separator is missing: AddInSupport.NotFoundBehavior in some places and Definitions.SplitOptions in others. Settle on one shared enum so every call site reads the same way and the duplicate can go.

In SymbolResolver, the member-walking code splits the remainder at the first "." with TextBeforeFirst and TextAfterFirst. It passes AddInSupport.NotFoundBehavior.ReturnWhole for the name and ReturnEmpty for the rest. RuleNode does the same kind of split with Definitions.SplitOptions.WholeIfNotFound and EmptyIfNotFound. The StringHelpers signatures are moving to Definitions.NotFoundBehavior, so I'm pointing this call at Definitions.NotFoundBehavior.ReturnText and ReturnEmpty. ReturnText takes the place of ReturnWhole. I'm not adding a conversion shim because the rest of the codebase is switching over at the same time, so one enum is cleaner.

The behaviour has to stay the same. With no dot, nextMember is the whole remainder and rest is empty. Other call sites move in step: the second SymbolResolver part, LanguageSyntax, DeadCodeRule and RuleNode. LanguageSyntax and DeadCodeRule also move GetTextMoved from TextPart to EditAction. A test should cover "A.B.C" giving "A" and "B.C", and a bare "A" giving "A" and "".